The story-chain test helper can only start a chain from one sub-mission. The cut-scenes around the escape and the later missions run in sequence, with one link handing off to the next. Tests need to start a chain made of several consecutive story links, so those hand-offs can be checked.

Today StartAt takes a single sub-mission name. It starts the city and destroys the existing StoryMission object. It then builds an inactive GameObject named after that sub-mission and loads the prefab from Missions/Story. Through reflection it sets m_SubMissions on a WholeMissionControllerSpawner to a one-element list, then activates the object and runs the engine for one second. The new cut-scene tests need runs like CutScene1_1, then CutScene1_2, then SceneForMission2, where each link ends and hands off to the next. A one-element chain cannot show that.

I'll change the parameter to params string[]. Existing single-name callers keep compiling unchanged. Each name is loaded in order into a List<SubMission>, and that list is injected. The chain object is named after the first name. Calling with no names would now fail on the index; no caller should do that. The tests should pin the player position, the police stars and the completed-mission state at each step as the chain advances.